In the job code configuration code, InsertJobCode and the routine after it use local variable names that hide what the variables hold. The counters are called iChrngCnt and iNonChrngCnt, and strSOInERP has a string prefix even though it holds a configuration entity. Anyone reading the code has to dig through the loops to learn what each counter measures and what the returned "count|count" string carries. I want these locals renamed so each name says what the value is. Behaviour, the return format and the persisted data must stay exactly the same. The same cleanup is going on across the data-access layer.

InsertJobCode keeps two integer counters. The first goes up once for each job code in the loop that builds new MstApplicationConfiguration rows, and those rows are then saved with AddRange. The second goes up once for each job code in the loop that changes existing configuration rows, which are then saved with UpdateRange. At the end the method joins them as "first|second" and returns that string. Their current names, iChrngCnt and iNonChrngCnt, seem to be about chargeable versus non-chargeable codes, but that is unclear, and what the loops really count is new codes and updated codes. The names newJobCodeCount and updatedJobCodeCount fit how the values are used. In the method after it, strSOInERP is the MstApplicationConfiguration row whose key, lowercased, is "socreationinerp". It is not a string, so soInERPConfig is a better name.

I'm renaming only, with no restructuring. I won't change the increment style to ++, won't replace the pipe-joined return with a typed result, and won't rename inseretRecord in this pass. Keeping the change narrow makes it easy to review as behaviour-neutral, and it matches the matching renames going on in the other data-access classes (kv, trancount, testResult, r1, sqloptusers). Every use of the renamed locals is inside its own method, so no callers need to change. The one external contract is the order of the two numbers in the returned string. That order stays "new|updated", and callers probably split on the pipe, so the order must not move.

Tests should pin down the current behaviour. Given a mix of new and existing job codes, InsertJobCode should return the same "N|M" string as before. When the socreationinerp row exists, its ModifiedBy and ModifiedOn should still be stamped. A clean build is enough to confirm no reference was missed.